The tests keep two nearly identical listener fsms: ServiceInboxFsm for the service-job tests and LogicJobsListenerFsm for the logic-job tests. Each records answers the game sends it. Merge them into one shared listener so every test records messages the same way and there is only one place to maintain.

ServiceInboxFsm is an LgFsm whose listen state keeps LeaderboardRetrieved, CurrencyModifyResponse, TransactionResponse, MarkTransactionResponse and FatalError in a Messages list. It offers All<T> and Last<T> over that list. The logic-job tests use LogicJobsListenerFsm in the same way, calling All<SaveComplete>, passing InstanceId, and awaiting messages through boot.RunUntil. Having two listeners means a new message type has to be registered in the right one, and helpers such as Saved and SaveAndWait are tied to a single class.

I'll replace both with one MessageListenerFsm. It has to handle the union of the messages the two classes recorded, at least the five above plus SaveComplete and whatever else the logic-job listener caught, which still needs a look. It must keep the InstanceId, All and Last surface that callers use. Then I delete ServiceInboxFsm and switch every construction site and helper signature over. Existing assertions, such as waiting on Last<LeaderboardRetrieved> within 10 or on a SaveComplete version within 20, should pass unchanged.